The unmanaged (Win32) resource section writer is still tied to the old image writer, the old managed buffer writer and an in-house tuple type. Now that modules are written through the newer PE writer and segmented buffers, this writer needs to work with them, so that a module's Win32 resources, such as the version information the compiler puts in every assembly, are written into the output image. Resource types should still come out in a stable order, and named and numbered resources should keep the same grouping by type and version.

Right now the resource writer's constructor takes an `ImageWriter` and a `ManagedBufferWriter`, and it keeps both in fields. It builds a `ClassifyingTreeItem<UnmanagedResource>` tree from `imageWriter.Module.UnmanagedResources`. The first level of that tree is keyed by a `PostSharp.Sdk.Utilities.Tuple<UnmanagedResourceName, Version>` of type and version, and the second level by name. Before it writes the type directories, it sorts the first level by the tuple's `A` component, and later it reads `A` and `B` back out of the key. The pointer-based layout of directories, entries and data records does not depend on those types, so it can stay as it is.

The need comes from the pipeline around this class. Output is now produced by `PeWriter` into a `SegmentedBufferWriter`, and `UnmanagedResource.Write` is an internal abstract method that takes a `SegmentedBufferWriter`. A writer that still holds an `ImageWriter` and a `ManagedBufferWriter` cannot be driven from that path. So I change the field types and the constructor signature to `PeWriter` and `SegmentedBufferWriter`. I keep the member names `imageWriter` and `mainWriter`, which limits the change to the type declarations. I still need to check that `PeWriter` exposes a `Module` property the way the old writer did, and I need to update the call site that constructs this writer.

For the composite key, I switch to the BCL `System.Tuple<,>` and use `Item1` and `Item2`. `System.Tuple` already gives structural equality and hashing, which is all the classifying tree needs from its key. It also spares this code a dependency on a utility type that the newer code doesn't use. The file probably already imports `System`; if it doesn't, I add the import. The `Buffers` namespace does need a new import.

Two edge cases. Ordering: `UnmanagedResourceName` implements `IComparable<UnmanagedResourceName>` and places named entries before numbered ones, which is the order the resource directory expects. So `OrderBy` on `Item1` gives a stable order that matches the format. Key equality: the tuple compares its components with their default equality. For a name that means case-insensitive string comparison, or an id compared only against other ids. A `Version` is not null when the resource is constructed, because the `UnmanagedResource` constructor replaces a null version with `new Version()`. As a result, a string-named type and a numbered type never merge into one group, and two names that differ only in case do.

A test should write a module that carries a version resource through the new writer, read the resources back with the PE reader, and check that type #16, name #1 and the data bytes are unchanged. It should also cover a mix of named and numbered types and confirm that the named ones are emitted first.